Turning the mouse wheel in the 3D editor currently reaches whatever grabs events as if it were a Tab key press with the wheel delta attached. A tool that listens for Tab therefore reacts to scrolling, and no tool can tell a real wheel turn apart. The wheel should be reported as a wheel event. It should also be easier to make a cursor with default modifiers and snap types, or one that repeats the last cursor. Finally, the handle-creation call that builds a world size from a point should compile cleanly.

Right now Editor3DState.Wheel invokes EventGrabber with a new Event built from (int)KeyCodes.TAB and the delta. Every grabber sees a Tab key event that carries a wheel amount, so keyboard handling and wheel handling get mixed together. I want the wheel to arrive under its own code, Event.MouseVerticalWheel, so grabbers can branch on it. Any grabber that currently reads wheel deltas by checking for Tab has to be moved over to the new code, and that still needs checking across the tools. A test should confirm that Wheel delivers the wheel code with the delta intact and no longer produces a Tab event.

The new snapper and transform tools will build cursors often, usually from a 2D point and a 3D position with no special modifiers. So I am giving the long NewCursor overload defaults of 0 for modifiers, snapTypes and clickCount, and giving NewCursor(int, uint) a default snapType of 0. I am also adding NewCursor(bool updateLastCursor), which copies lastCursor's cursor2D, Cursor3D, modifiers, snapTypes and clickCount. That lets a caller re-issue the cursor where it last stood without copying fields by hand. One edge case is that lastCursor must already be set before this overload is used.

Adding optional parameters can make overload resolution ambiguous, for example between the (int, uint) overload and the others. Building the project will show whether any existing call now binds to a different overload. In the handle-creation code, size.World(new(point)) relies on a target-typed new. I am replacing it with an explicit new Vector3Df(point.X, point.Y, point.Z) so the type is not inferred. The added using com.esri.lang is probably needed for the Event type or a related helper.